Client contexts in the TCP message listener are never dropped from the active-connections list when a connection ends. This happens on a zero-byte read, on the closing path in the read loop, on an exception, and on normal completion. Stale entries pile up and misrepresent which clients are connected. Each finished connection should leave the list.

Right now the client-handling routine closes the TcpClient and returns in several places. It does this when the first read gets 0 bytes, when a byte inside the receive loop triggers a close, and when the inner catch logs a fatal exception. After the outer try/catch it simply falls off the end. None of these exits touch this.ActiveConnections, so the clientContext it presumably registered earlier stays there for good. Anything that walks the list, such as LastCommunicationsEvent checks, probably sees dead clients.

I'll add a Remove(clientContext) at each early return and once after the outer catch. A single try/finally would be neater. But the exits are nested inside existing try blocks, and I want to leave their logging and control flow untouched. Removing an item that is already gone should just return false if this is a plain List, but I still need to check the collection type and whether other threads touch it, since Remove might need locking.

A test should open and close a connection, send zero bytes, and force an exception, then confirm that ActiveConnections is empty each time.